The Auto button on the main GUI toggles the wrong way. With Auto on and no enemy in view, a second click fails to turn it off. During a manual fight, clicking Auto fails to turn it on. The button should flip Auto mode as the player sees it.

OnClickAutoGame in Pad_MainGUI decides the new state as the negation of aiMgr.running. That field probably tracks whether the AI is acting at this moment, not whether the player chose Auto mode. With Auto on and nothing to fight, running is probably false, so the second click turns Auto on again. During a fight the player started with SwitchEnemy, running is probably true, so a click turns Auto off instead of on. I will toggle on aiMgr.isAutoGame, the flag for the mode the player selected. The effect display and the AutoGame call stay keyed off isAuto, so they follow the new choice.

In the switcher test, I first click Auto twice with no monster present and check that autoEffect is inactive. Then a monster "m7" enters and I wait 15 seconds. Its hp must stay at 300, which shows Auto really is off. After SwitchEnemy starts a fight, one click of Auto must set both isAutoGame and autoEffect on. The existing check that m7 dies stays at the end.